A new test class covering licence validation on add and the delete accessors needs to count and inspect the messages posted to the application root. Today only one test class can read those messages, through its own private helper. Make this available to every test class through the shared model helpers so the assertions don't duplicate code.

The shared test helper class in the ACM.Tests namespace already carries the static helpers that tests pull in with a static using of ACM.Tests.Model, such as Get, which reads a data accessor value, and Names. Reading the posted messages lives elsewhere, as a private Messages method in another test class. That method creates the torneTec.EIF.ApplRoot object, fetches its MessageList interface and returns Texts. The new validation tests need the same call to check that a refused licence check posts exactly one message and to compare its text. Copying the private method into a second class would duplicate it, so I'm moving it onto the shared helper as a public static Messages.

In the shared file I'll write the fully qualified torneTec.EIF.Object rather than bringing over the EIFObject alias, and import the Messages.Definitions.Interfaces namespace for MessageList. The old class then drops its private copy, its alias and that using, and picks up the shared Messages through its existing static import. Messages probably persist across tests in the root object, so callers compare against a count taken beforehand instead of expecting an empty list. I'm leaving the fetch logic exactly as it is.